Switching a site's ASP.NET version runs aspnet_regiis on a background thread. That thread writes the "Starting:" line and the tool's output straight into the output window's text box. Cross-thread control access like this is illegal in WinForms and can fail or behave oddly. The output should be written safely from the UI thread, and the switch test should catch it if this breaks again.

SwitchFrameworkVersion creates the output window on the UI thread and then runs the switch on a thread-pool thread so the main window stays responsive. The delegate that builds the aspnet_regiis arguments sets txtOutput.Text and calls Refresh. It then waits on Cmd.Run with a limit of 120 and appends the output, all from the worker thread. I'll wrap both writes in Invoke on the output form so they run on the thread that created the text box. Invoke blocks until the UI thread has run the update, so the start line is still painted before Cmd.Run blocks the worker. I'm not moving the whole run onto the UI thread, because that would undo the reason for the worker. The doc comment on SwitchFrameworkVersion also needs to change, since it currently says the delegate writes from the worker thread.

For the test, SwitchVersion_RunsRegiisAndRefreshShowsTheNewMapping should turn on Control.CheckForIllegalCrossThreadCalls before opening the form. Then any write that skips Invoke throws instead of passing quietly. The flag is static, so I'll set it back to false after the using block to keep it from leaking into other tests. Putting the reset in a finally would be cleaner if the assertions fail.